The CAD configuration view models identify CADs by bare numeric strings like "195", "104" and "117". It is hard to tell which CAD a check means, and typos go unnoticed. These comparisons should use named CAD identifiers so the intent is readable, with no change in behaviour.

In CatiaV5ConfigurationViewModel the constructor compares configurationCad.CadId against the literal "195". That is what switches the window into V6 mode: it sets EnvFileDescription to Resources.CatiaV6EnvFilePath and isV6Mode to true. The related view model does the same kind of thing with "104", "117", "114", "317" and "314" when it picks an install-dir command, decides support, and chooses which configuration window to open. Nothing ties these numbers to CAD names. I use the named constants in SettingUtilImpl.Model.Asfalis: CadId.CatiaV6_Xcad here, and CatiaV5, Nx, Creo, CatiaV5Cf and NxCf elsewhere. A separate local constant in each file would only spread the mapping around again.

This file only needs the extra using directive and the one condition changed. Behaviour must stay the same, which holds only if CadId.CatiaV6_Xcad equals "195" and compares the same way as the string. I still need to check the type of these constants. A test should pin down that a configuration with CadId "195" still turns on V6 mode with the V6 env-file description, and that "117" and "317" do not.